When a scroll page closes to move to a linked page, the linked page sometimes never opens. This seems to happen when the close animation finishes before the short delay that starts the next page, so the user is left with no map showing. The current page should only be hidden once the linked page has been told to open, whatever the timing.

Right now the close path sets curJuanZhouType to Close, starts WaitNextMapOpen, and then sets isMove. That coroutine waits 0.3 seconds and then calls StartKai on ConnectMap's JuanZhouActivition. Separately, when the clip offset animation finishes and isMove drops to false, the Close branch calls MapShow straight away to hide this page. If the close animation is shorter than 0.3 seconds, MapShow runs first. It probably deactivates this page's GameObject, which would stop the pending coroutine, so StartKai never runs. Even if it does not, the overlap that the comment describes is lost.

I'll keep the overlap and add a boolean that is true from the moment the close begins until the coroutine has finished waiting. The animation-end branch skips MapShow while that flag is set. After the wait, the coroutine clears the flag. It then calls StartKai if there is a linked map, and calls MapShow itself if the animation has already ended, meaning !isMove and the type is still Close. This must also happen when ConnectMap is null, or a page with no link would never hide. If the animation is still running when the wait ends, the flag is already clear, so the normal end-of-animation branch hides the page and MapShow is not called twice. A test should cover both orderings, close animation shorter and longer than 0.3 seconds. In each case the linked page should start and the current page should hide exactly once. The null-link case also needs a test.